The custom-new routine in the base tool class, Tool_CustomNew, uses cryptic locals (ci, cu, m) for the host mapping, the host row's identifier and the host entity. A reader has to trace each one back to understand the status checks and the HOST/YEAR assignment. Give them descriptive names so the method is easier to maintain, with no change in behaviour.

Tool_CustomNew reads ModTable.ModMappingHOST into ci. It takes the target column's string value from MemoryRow into cu, then fetches m from the source mod table with GetEntityByUuid(cu, true). It returns early when m.Row["LM8"] is 社区 or 农办. It shows a message and returns unless STATUS is 草稿 or 退回修改. Otherwise it builds a new row and copies m.Uuid into HOST and m.Row["YEAR"] into YEAR. The logic is fine, but the two-letter names hide that these are the HOST mapping, the host's uuid and the host entity, and nearby code is probably read the same way.

I'll rename them to mapping, hostId and hostEntity. That keeps each local's existing declaration style (var for two, DataEntity for the entity) and touches only these three locals. Extracting a helper for the status checks would be tidier, but it changes structure, and I want a pure rename that is trivially reviewable. The conditions, the 14-iteration S-column loop, the strings and the message text all stay as they are. Since every use is inside this method, nothing else needs updating. The only risk is a missed occurrence, and the compiler would catch that. Behaviour is unchanged, so existing tests, if any, should pass as-is. No new test is needed beyond confirming that HOST and YEAR still come from the host entity.